When a player applies to join an alliance from another device, officers who have the recruitment tab's Applications list open do not see the new applicant until they reopen or refresh. The application should show up in the open list right away, and officers should be notified.

The existing recruitment test covers accepting and declining applicants who are already listed: it waits for their rows to leave the Applications list, then checks AllianceId and that alliance.Applicants is empty. Nothing covers an application that arrives while the tab is open. As things stand, the open list probably only learns about applicants when it is built or refreshed, so a JoinAllianceCommand coming from a separate client never reaches it. The server needs to push the new application to the alliance's online officers, and the tab needs to handle that push by adding a row for the applicant.

For the test I set alliance.Recruitment to Closed so that joining becomes an application instead of an immediate join. I then use a real TCP client on _server.Port to log in as another player and send JoinAllianceCommand, so the request goes through the network path rather than being set up locally. The test then waits with RunUntil until RecruitRow("Applications", applicant.Id) is not null, which means the row appears without the tab being reopened.